The CMDB service client wrappers (GetAllMyFolders, GetRootFolders, GetSubFolders, GetAllEntities, GetGlobalActions and the rest) open a client for every call and never release it. Under steady use, connections or channels pile up until the service or host runs out of them and later calls start failing or stalling. Every wrapper should release its client when the call finishes, whether it succeeds or throws. The existing END debug logging and the profiler bookkeeping must keep working as they do today. This applies to every client wrapper class in this namespace, not only the folder one.

Every method in this class follows the same shape. It gets a client, registers the call with the profiler to get an `apiid`, and makes one service call inside a try. Its finally block writes the "[CLIENT] [Name] [END]" debug line with the elapsed seconds and then calls `TorveNor.ClientsProfiler.Done(apiid)`. Nothing in that finally block, or anywhere after it, closes the client. Each call therefore leaves a client open behind it, and the number of open clients grows with traffic.

The finally block is the right place for the cleanup because it already runs on both the success path and the exception path. The comment on the first method spells out why `Done` sits there: it has to run whether the call returns or throws. Closing the client has the same requirement. A failed service call is exactly the case where the client is most likely to be left faulted and open, so putting the close in the try would miss the calls that need it most. Wrapping each call in a using block is an option I considered, but it would restructure every method. It would also put disposal before the END log and the `Done` call, and a plain Dispose on a faulted client can throw. I prefer to close through one shared helper, `CloseClient(client)`, called as the last statement of each finally. I still need to check whether such a helper already exists on the shared base of these client classes. If it does not, I will add it there so every wrapper file gets the same behaviour.

Order matters. I put `CloseClient` after `Done` so the profiler entry closes first, even if closing the client fails. That keeps the profiler timing covering only the service call, and it leaves the START/END pairing untouched. The debug log line and its timing calculation stay exactly as they are.

The helper has to handle a few edge cases. If getting the client throws before it is assigned, `client` may be null, so the helper should do nothing for null. I should also confirm that `client` is declared outside the try in every method so the finally block can reach it. A faulted client should probably be aborted rather than closed, because a normal close on a faulted channel throws. Any failure during close should be swallowed or logged, not propagated. Otherwise an exception thrown from the finally block would replace the real service exception the caller needs to see.

The same omission exists in the sibling wrapper classes in this namespace. Their finally blocks also end with `ClientsProfiler.Done(callId)`, `Done(callReference)` or `Done(profilerCallName)` and never close the client. Each of those methods needs the same one-line addition in the same position. I will go through every finally block in those files and make sure none is skipped, since a single missed method would still leak under load.

Tests should cover four things. A successful call must close its client exactly once. A call whose service method throws must still close the client and still call `Done` once, and the caller must receive the original exception. If closing itself fails, for example on a faulted client, the original exception or result must still reach the caller. If client creation fails and `client` is null, the finally block must not throw a new error. A fake client that records close and abort calls, plus a fake profiler that counts `Done`, should be enough to check all four.